The track editor end-to-end test only checks that a 2x2 block lands where it is clicked and that the "buy track piece" popup appears. It never checks that a multi-cell block can be erased as a whole by clicking any of its cells and then placed somewhere else. It also never checks that confirming the purchase spends coins and lets the bought piece be placed. Both flows should be covered so regressions there are caught.

Right now the test picks TrackBlocks/19, clicks Grid/45, and asserts built[60] is 19. That only proves placement fills the lower-right cell of the 2x2 footprint. Later, after the popup opens for piece 4 at cell 11, the test only asserts that "BuyTrackpiecePopup" exists and stops there. So a broken multi-cell erase, or a Yes button that does nothing, would still pass. I want the 2x2 case to place at 45 and confirm track[60] is 19. Then it switches to eraser mode, clicks cell 59 (the lower-left cell, not the anchor), and switches back. Cells 45 and 60 should then read 18, which I take to be the empty value in this grid; that assumption still needs a look. Then it places the block again at 47, and the snapshot assertion moves to built[62].

For the purchase, clicking BuyTrackpiecePopup/YesButton should go through the hub asynchronously. So I wait with game.RunUntil until editor.BlockUsingHandler.GetRemainingBlocks(4, 0) reaches 1, and pass game.Log for diagnostics. Then I assert that PlayerProgression.Coins equals ServerHost.Store.Data.NewPlayer.Coins minus 100. That assumes the player is still fresh at that point and the piece costs 100, which I should confirm. Finally I click Grid/11 and expect track[11] to become 4, which proves the bought piece can actually be placed.